The EssVersion1 panel no longer compiles against the current SelneRia enums. It still uses VehicleTypes.Airplane and ProtocalVersion.V2 and V3, which the enums no longer define under those names. The panel should use the current member names so it builds again. Its behaviour must not change: it should pick the same vehicle captions and open the same configuration pane for second- and third-generation devices.

This panel sets the vehicle pane caption by testing the device's VehicleTypes flags. The aircraft flag is checked before Boat, and anything that matches neither gets the car caption. The panel then opens the shared cached paneDeviceConfig when the model's DeviceType equals ProtocalVersion.V2 or V3. Those member names are out of date. The sibling EssVersion2 and EssVersion3 panels are moving to VehicleTypes.Aircraft and Boat, and to ProtocalVersion.EssVersion2 and EssVersion3. So this file has to use the same names or it won't compile. I'll rename the three references here and nothing else. The branch order stays the same, so a device with both flags still gets the aircraft caption, one with neither still gets the car caption, and the one-based vehicleId + 1 numbering is kept.

The one real risk is mapping. V2 has to become EssVersion2 and V3 has to become EssVersion3, and Airplane has to be the same flag value as Aircraft. I should confirm this against the enum definitions rather than assume it. Any remaining uses of the old names elsewhere in the project also need a search. A test should check three things: an aircraft-flagged device gets the AircraftItem caption, a device with both flags still counts as aircraft, and EssVersion2 and EssVersion3 devices both get the cached pane.